The helper forms in the Sozok37 namespace (the auxiliary ledger with tabs, the row-value monitor, the version dialog and the debug log window) are written in an older, verbose style. They use `this.` everywhere, XML summary blocks, full-bodied one-line getters and methods, and braces around single statements. The related main-form and Lambda base files are being moved to a compact modern C# style, and this file now stands out. I want it brought to the same style so the codebase reads consistently, with no change in what any of these windows shows or does.

The file currently holds four small forms. `Table_HHZ000` builds one tab per entry in `DB.補助台帳` and switches `BindingSource.DataMember` by selected index. `RowDebugForm` listens to `CurrentItemChanged` and lists each column of the current `DataRowView`. `FormVersionInfo` shows assembly versions and the licence user name. `FormDebug` appends timestamped lines to a list box. All of them work; the problem is only that they read differently from `FormMain` and `FormMainBase`, which are being rewritten without `this.`, with expression-bodied members and plain `//` comments in place of `<summary>` blocks.

I'll apply the same conventions here. I'll drop the `this.` qualifiers, turn `IsSelectTab`, the five version properties, `Version` and `EventLogAdd` into expression-bodied members, and remove braces around single-statement loops. In `ShowRow` I'll replace the `as` cast plus null check with an `is DataRowView row` pattern. It stays equivalent because a null or non-row `Current` still just leaves the list empty. The sibling files already use `=>` members and `?.`, so the project's language version should accept this, though the `is` pattern needs C# 7 and I'll confirm the build accepts it.

The `System.Drawing` using is only there for `new Size(400, 240)` in `FormVersionInfo`. `Padding`, `DockStyle` and the rest come from `System.Windows.Forms`. So I'll qualify that one use as `System.Drawing.Size` and drop the import. Before removing it I need to check the part of the file I'm not editing (the class near the top) for any other Drawing type, or the build breaks.

The one spot where I'm touching something beyond syntax is the tab setup. Today it calls `TabPages.Add(table, DB.名称[table])`, which sets each page's key to the table name and its text to the display name. I'm simplifying it to `TabPages.Add(DB.名称[table])`, which keeps the visible text but leaves the page without a key. Inside this class nothing uses the key. The selection handler indexes `DB.補助台帳[IsSelectTab]`, which relies only on tab order matching the array order, and that order is unchanged. But `tabControl` is private, so any lookup by key would have to be in this file. I still want to search for `TabPages[...]`, `ContainsKey` or `IndexOfKey` use before committing. If something does depend on it, I'll keep the two-argument form.

The long label string in `OnLoad` gets re-wrapped onto fewer lines, but the concatenation order and every literal piece must stay identical, including the `?? "未登録"` fallback. The handler unsubscription in `OnFormClosed` must still remove the same `ShowRow` delegate it added, and a method group works the same with or without `this.`. I'm also converting the comments to plain `//` lines, so I'll keep the Japanese wording intact rather than rewording it.

To test, I'll check that opening the auxiliary ledger shows one tab per `DB.補助台帳` entry, labelled from `DB.名称`, and that switching tabs changes the bound data member to the matching table. The row monitor should list `column = value` for the current row, refresh on navigation, show nothing when there is no current row, and stop updating once closed. The version dialog should still be 400 by 240 client size with the same text. The debug window should still prefix entries with the `HH:mm:ss ` timestamp.